The Teamcenter server listing accepts the usual bootstrap-table query values (offset, limit, sort, order, search), but it ignores them. Every server comes back in helper order whatever the client asks for. The response is still marked as paged, so a table asking for offset=10&limit=5 gets all rows instead of one page. A search term filters nothing.

The listing should honour the search, sort and page values. The reported total should be the number of rows that match the search. The sibling root-nodes listing should behave the same way.

Right now the action calls ParseBootstrapTableQueryValues and defaults sortField to "Name" and sortDir to "desc". It then takes the whole DataTable from TeamcenterHelper.GetTeamcenterServerListings(rootNodesOnly) and uses its full row count as the total. Offset and limit only decide whether the response is flagged as paged, and the table itself is never touched.

I'll work on the DataTable in place, in a fixed order: search, then sort, then count, then page. For the search, a row stays when any of its string values contains the term, ignoring letter case. I'm doing this with IndexOf and OrdinalIgnoreCase rather than a DataView RowFilter with LIKE, because user text would then need escaping for the filter syntax. OfType<string> skips DBNull and other non-string values. For the sort, I set DefaultView.Sort and copy the table back with ToTable. I only do this when sortField names an existing column whose type is not DataTable, since the listing probably carries nested root-node tables that can't be ordered. Any sortDir that starts with "desc" sorts descending, and anything else sorts ascending. I take totalResultCount after the search and before paging, so it stays the full matching count. Paging runs only when neither offset nor limit is -1, and it drops every row whose index is below offset or at or beyond offset+limit. An offset past the end gives an empty page.

The root-nodes listing in the neighbouring controller needs the same treatment. Its parser fills pageSize with the offset and pageNum with the limit, so the names read backwards there. A test should show that a non-matching search leaves a server out, and that sort=Uid&order=asc&offset=1&limit=1 and search=spare on two root nodes each return only the second one.